When a component is added to a parent material, the percentage is written to `MATERIAUX_COMPOSANT` with its own ad-hoc formatting. Other numeric-field inserts probably use a shared convention. The stored `Pourcentage` should follow that same project-wide convention, so values stay consistent and one place controls how numbers are formatted for SQL.

Right now the click handler builds the INSERT for `MATERIAUX_COMPOSANT` and turns `NumPercentage.Value` into text with `ToString(CultureInfo.InvariantCulture)`. That avoids locale decimal commas. But it is a one-off formatting rule written inline. If the project changes how numeric up-down values are sent to SQL, for example precision or separator handling, this insert would drift from the rest. The project already has an extension, `FromNumUpDownToSQLFormat`, for exactly this. I will call it on `NumPercentage` and keep the rest of the statement as it is: the NULL ID, the escaped `DBIDMateriauxParent` and `curIdMatFils`, the quoting, and the success message.

I still need to check what `FromNumUpDownToSQLFormat` returns. It should use the invariant decimal point and not add its own quotes, because the value is still wrapped in single quotes here. A test should use a fractional percentage such as 12.5 under a culture that uses a comma separator. It should confirm that the stored `Pourcentage` matches what the other inserts write. Whole numbers and zero should also insert correctly.